A backup session can't be opened at all: its constructor throws as soon as it is called. Nothing built on a session works, including browsing an account's stored files and folders, deleting or copying them, restoring, or showing the account's quota. Callers also have no place on the session to set its options or to read back the decryption password. A session should be constructible from a connection and its read-only and cache flags. It should work wherever the engine expects an account's storage, and it should carry the lookups, switches and metadata options that the rest of the engine already relies on.

Today the session class has a single constructor taking a connection, a read-only flag and a cache flag. Its body throws NotImplementedException. The class has no base type and no other members. So code that creates a session fails at construction, before it can ask for anything. Code that wants to treat a session as an account's storage cannot, because the session is not that kind of object.

The storage items tie this together. FileItem and FolderItem are built from a BackupTarget and a path. BackupTarget is the abstract base that holds the connection and hands out the account's stored objects. If I make the session derive from BackupTarget and pass the connection to its constructor, the session becomes the owner of the items it looks up. Connection, GetConnection and the other accessors then come with it. The other route would be to keep the session standalone and hold a connection field. That would mean repeating the target's accessors and wrapping the session every time an item needs a target, so inheriting is the smaller and more honest shape.

The constructor then just stores readOnly and useCache and stops throwing. The lookups the rest of the engine calls get declared with their contracts in doc comments. GetFile returns the file with its versions or null, GetFolder returns the folder or null, and GetFileByMask returns the wildcard matches as one deletable item or null. There is also GetPublicFolder and the quota figure H, which gives the account's quota in bytes as the account list shows it. I'm not writing the storage walk now, so these bodies still throw. The gain is that construction works and the surface compiles against its callers. I want the null-when-absent rule stated in each summary so callers check for null rather than expect an exception.

The connection options are plain setters over private fields: offline connect, network credentials, password change, Google auth check, interactive prompting, licence limits and edition features. Nothing in this class reads those fields yet, so setting them has no effect until the session logic that uses them exists. The metadata and VSS options become auto-properties, including MetadataCompressMode as a System.IO.Compression.CompressionLevel. GetPassword and IsPasswordEncoded expose the stored password and whether it is encoded. BackupBrowserFactory.Create takes a password plus a plain-or-encoded flag and throws for encoded ones, so callers should probably pass the negation of IsPasswordEncoded. BackupPolicy returns the same password field. The session has no setter for that field, so how the password gets filled in still needs a look before anything depends on it.

Elsewhere, every place that constructs a session or casts it to a target needs checking for the new base type. The session class sits in the global namespace while the items live in TorbeRo.Backup.Engine, hence the added using. Callers that caught the old constructor exception, if any exist, should be reviewed too.

A test should construct a session from a connection and assert it does not throw. It should check that Connection and GetConnection return that same connection. It should check that a FileItem or FolderItem can be built with the session as its target. It should also check that each setter and property round-trips where a getter exists. Because nothing sets the password yet, it should assert that GetPassword and BackupPolicy agree.